Data-range filtering in the shipping controllers leaks records. When a caller passes a filter that contains OR clauses, the per-user visibility restriction is appended without grouping, so it only binds to the last OR branch. Users then see rows outside their allowed range. Separately, when a user has no matching visibility entries, the built restriction is malformed SQL. Users should only ever see rows within their assigned range, and an empty range should return nothing rather than error.

In several action methods the code takes the incoming condition and, when it is non-empty, builds condition + " and " + rangdastr. Because SQL gives AND precedence over OR, a condition like "a or b" becomes "a or (b and range)", so every row matching "a" escapes the range check. The fix is to wrap the caller's condition in parentheses before joining, which keeps its internal logic intact and makes the range apply to the whole thing. I could instead wrap rangdastr, but that string is probably already a self-contained group, and the problem is the caller's text, so parenthesising condition is the right side. The empty-condition branch does not concatenate, so it needs no change. The same pattern repeats in five places, and all of them get the identical edit.

In the code that builds DAstr from the reader rows, each row adds an " or B.OP=... OR B.SALE=..." fragment and the string is closed with ")" at the end. If no rows are read, DAstr stays empty and appending ")" yields a lone parenthesis and broken SQL. When DAstr is still "" at that point I set it to "1=2", so the user sees no rows, which is the correct result for an empty range. Tests should cover a condition containing OR combined with a range, and a user with zero range rows returning an empty result without a SQL error.